The test host always runs MonoGame's queued graphics work after every stepped frame. That makes a timing bug in arcade starts impossible to reproduce in tests. On a slow (warm) load, the level's first spawn can run before the start thread has given the starter kit and kept items. Tests need a way to make stepped frames behave like slow ones.

Right now the host's frame-step method sets a variable timestep, calls RunOneFrame, and then always invokes the reflected Run method through xRunQueuedGraphicsWork. So graphics work queued from other threads, such as the arcade start thread's text plates, finishes on the very next frame. The race where the menu's zoning advances while that thread is still blocked on graphics work never shows up. I'll add a public predicate that the test sets. While it returns true for the current game, stepping skips the queued-work call.

A predicate suits this better than a bool or a frame count. The test can hold only during the window it cares about: input locked, bInPreGameThread already cleared, pWaitForPlayerLoad gone. It can also count down 300 held frames itself. A null predicate keeps today's behavior. The test has to clear the predicate in its finally block so later steps, such as quitting to the menu, don't stall. The test should check that after entering with the hold and stepping 300 more frames, the active quest and the kept boar hat are both present. That proves the first spawn came after the thread finished.